In the data-access code, some local variables have unclear or misspelled names. The affected-row counts from `DBHelper.ExecuteSql` are held in `tatol` and `cha`, and a parameter is called `p1`. Readers have to guess what each holds. The names should say what the values are, with no change in behaviour.

In the user-update method, the affected-row count from `DBHelper.ExecuteSql` goes into `tatol`, a misspelling that suggests a total. In the phone-binding method, the same kind of value goes into `cha`, which tells the reader nothing. Both values are then only checked with `> 0` to decide whether to return "success". I'll rename both to `rows`. They sit in separate methods, so reusing the name does not clash. In the other DAL file, `DelList` takes `p1`, which is really the value written to the `TrueorFalse` flag. I'll rename it `trueorFalse` and fix the comment to match.

This is a pure rename. The SQL, the parameters and the `> 0` conditions stay exactly as they are. The one thing to check is that nothing passes `DelList`'s argument by name (`p1:`). Positional callers are unaffected. Existing tests or a quick run of user update, phone bind and batch delete should behave the same as before.